The press-triggered handlers for panel buttons compare `App.ButtonTrigger` against many different `App.ButtonExecType` names. The converter panel uses `MouseLeftButtonDown`, while other panels use `PreviewLeftMouse`, `Press`, `MouseDown`, `TouchDown`, `Trigger`, `ButtonDown`, `MouseClickA` and others. Every panel should check for the same single "fire on press" value. That way the press-versus-release setting behaves the same way everywhere.

In this converter panel, the Air Matching, Through Mode and HDR Black Compression buttons each handle `PreviewMouseLeftButtonDown`. Each handler sends its command only when `app.ButtonTrigger` equals `App.ButtonExecType.MouseLeftButtonDown`. Other panels test the same setting against different enum names for what is meant to be the same "fire on mouse down" mode. Examples are Knee with `ButtonDown`, Virtual Iris with `MouseClickA`, ATW with `PreviewMouseLeftButtonDown` and the overview camera button with `Trigger`. That scatter makes the setting hard to reason about. It probably also means some panels never fire on press, because the value stored in `ButtonTrigger` matches only one of those names.

I'm settling on one name, `App.ButtonExecType.Down`. Every press-time handler, this panel's three included, should compare against it. The enum itself needs a look so that `Down` exists and the old aliases are dropped. Whatever sets `ButtonTrigger`, and any release-time handlers, also need checking so the down/up pair stays consistent. A test should set `ButtonTrigger` to `Down` and confirm each press handler sends its command exactly once. It should also confirm that under the other trigger mode the press handler does nothing.